Changing the preview role for a person only updates one of their "PreviewChosenRole" entries. When more than one such entry exists for the same person, the others keep the old role. That leaves the preview state inconsistent. Every entry for that person should end up with the chosen role.

Right now the method looks up PreviewConfigurationSystems rows where PersonID matches and Key is "PreviewChosenRole". It takes only the first one with FirstOrDefaultAsync, sets its Value to role.ToString(), and saves. Any other matching rows keep their stale value. Whichever row another reader happens to pick could then disagree with what was just set. I'd rather make the update cover every match than rely on uniqueness holding. Nothing here enforces that uniqueness, and whether duplicates can arise elsewhere still needs a look.

The fix is to load all matching rows with ToListAsync, assign the new value to each, and call SaveChangesAsync once. One save keeps the update in a single round trip. When there are no rows, the method still does nothing and still returns success, which matches the existing comment. I'll reword that comment to say every marker row is updated.

A test should seed two or more marker rows for one person, plus a row for another person. It should check that all of the target person's rows change and the other person's row does not. It should also confirm that with zero rows the method returns success without error.